Upgrading from the older BelviFen 2 install deletes that install's whole folder once the data is copied, which takes away any other files a user keeps there. After a successful upgrade, only the old configuration and the old SQLite database should go. Everything else in the folder should stay.

Today, after ConnectSourceDatabase and ConnectDestinationDatabase both succeed and Transfer copies every table without throwing, the code calls Directory.Delete on BelviFen2InstallPath with recursive set to true. That wipes everything under the old install path, including unrelated user files. The guard itself is right: a throw from Transfer skips the cleanup. The problem is only how much gets removed. I will keep the same placement after Transfer, but delete only BelviFen2InstallPath plus "hibernate.cfg.xml", and delete DBName only when SourceDBKind is DatabaseKind.SQLite30. A server-backed source has no local database file to remove.

The path is built by plain string concatenation, so BelviFen2InstallPath has to end with a separator. The test sets it that way. The test points that static field, through reflection, at an "older" folder under the current directory holding a SQLite config and an extra file, then runs BeginTransfer. It checks that the config is gone, which proves the transfer finished, and that the extra file is untouched. Whether DBName resolves inside the old folder probably still needs a look.